Dates saved with the player's online profile (last life, last ad, last gift, last promo shown) are written as plain text in the device's current culture. If the save is read back under another culture, on another device or after a language change, the dates can fail to parse or come back wrong. That breaks life refills and gift and promo timers. Saved dates should read back the same in any culture.

In the method that builds the `user` dictionary, `lastLifeObtainedDate`, `lastAdObtainedDate`, `lastGiftObtainedDate` and `lastPromoShownDate` are stored with a bare `ToString()`. That output follows the current culture's date pattern, so a day/month order or separator written under one culture may not parse under another. The fix is to write each of them with the round-trip "o" format, which is culture-invariant and keeps the offset of a local `DateTime`. I prefer this over passing a specific culture to both `ToString` and `Parse`, because `DateTime.Parse` reads the "o" format in any culture, so the readers should probably keep working unchanged. I still need to check the code that reads these fields back from the server.

The same pattern exists in the local save. `PlayerData.SaveData` writes the same four dates, and `UI_PanneauLevel` writes "LevelStarted". Both need the same format, and the comment in `LoadLocalData` needs updating. Older saves keep the culture-specific text. They still parse as before in the culture that wrote them, so I don't expect a regression there. A test should save a date under one culture, switch `CurrentCulture` (for example between en-US and fr-FR), and check that the parsed value equals the original for every date field.